The password-based encryption in this module can't be used. The CryptoAPI routines it depends on (acquire context, create and hash, derive key, encrypt, and the matching destroy and release calls) and `strlen` are declared but not bound to anything, so calls into them don't work. The file also appears to refer to a file-time type that doesn't exist. I need the module to build and to encrypt a password-protected buffer of known length. The output should match what the C side produces: the same length as the input, stable for a given password, and different for a different password. Tests and the small command-line example depend on this.

Right now every Crypt* routine in `Module` is a `static extern` method. Each carries only `MethodImpl(PreserveSig | Unmanaged)` and `SuppressUnmanagedCodeSecurity`, and nothing says which library or entry point it comes from. `strlen` is declared the same way. Nothing resolves these declarations, so any call into them fails at run time. Anything built on them, such as the text encryption, can't run either. There is also a reference to a file-time type taken by `SyvatoFSRMCfg_GetFileTime` and `SyvatoFSRMCfg_SetFileTime`. As far as I can tell that type isn't defined anywhere, which probably stops the file from compiling at all.

For the Crypt* functions I'll change `extern` to `partial` and keep the signatures exactly as they are. The bodies can then come from a generated or hand-written partial part that binds to advapi32. I'd rather not spread `DllImport` attributes over each declaration here, because a partial definition lets the binding live in one place. `strlen` is different: it's a plain cdecl C runtime function. A single `DllImport("msvcrt", CallingConvention = Cdecl)` on the existing extern is the smallest fix, and it doesn't need a second partial part. I still need to check that the partial bodies exist with matching signatures, because otherwise the build breaks in a new way.

On top of those imports I want a byte-oriented routine that takes a password, a source pointer, a length, a destination and an out-length. It follows the usual sequence:
- acquire a context with `PROV_RSA_FULL` (1) and `CRYPT_VERIFYCONTEXT` (0xF0000000), so no key container is involved;
- create a `CALG_MD5` (0x8003) hash and feed it the password bytes up to `strlen`, so the terminator is excluded;
- derive a `CALG_RC4` (0x6801) key;
- copy the source into the destination and encrypt it in place as the final block;
- destroy the key and the hash, then release the context.

RC4 keeps the length, so passing `len` as both the data length and the buffer size is enough. The destination needs exactly `len` bytes, and `*lenEncBytes` comes back as the updated `dataLen`. I'll document that contract in the summary, because callers size their buffers from it.

Some edge cases to keep in mind. With `len` of zero, `Buffer.MemoryCopy` copies nothing and the encrypt call sees a zero-length final block, so the out-length should be 0. The source and destination are copied with `MemoryCopy`, so they shouldn't overlap in a way that matters; in-place use where they are the same pointer is probably harmless. The API return values are ignored, as I assume elsewhere in this file. If a call fails, the out-length simply reflects whatever `dataLen` holds. I won't add error handling beyond what the surrounding code does.

For the missing type, I'll add an internal `SyvatoFileTime` struct at the end of the file so those two signatures resolve. I'll leave it empty for now, because nothing here reads its fields. Whether its layout has to match a native FILETIME for marshalling still needs a look before those functions are called for real.

The tests should pin down the observable behaviour of the text encryption. The returned length should equal the text length, with no terminator counted. A fixed password and text, "secret" and "hello", should give a fixed five-byte result. A different password should give different bytes. Empty text should give empty output. The example program exercises the same path together with hex conversion and `Split`, which is a useful manual check that the bindings resolve on a real machine.